When uplift loads are entered as negative values, the uplift demand-to-capacity ratios come out negative. Those ratios then never win when the controlling load case is selected, and they never raise the reported overall ratio. As a result, an overstressed uplift condition can pass unnoticed. Uplift demand should be judged by its magnitude, whatever sign convention the user enters it in.

Both `SelectingControllingLoadCase` and the ratio property that follows it compute four ratios. Uplift shear is `AppliedShearUplift / (StrengthFactor * m_Vu_uplift)`, and uplift axial is `AppliedAxialUplift / DesignVerticalUplift`. The compression ratios are worked out the same way. The uplift results are fed into `Math.Max` comparisons, and the property's comment says the result is the largest of the four ratios. Uplift force is commonly reported as negative. In that case both uplift ratios are negative and always lose to any non-negative compression ratio. That produces the wrong controlling case and understates the governing ratio.

The fix is to wrap the applied uplift values in `Math.Abs` in both places. This keeps the two computations in step. I am not flipping the sign, because inputs may arrive either way, and the magnitude covers both. The compression terms stay as they are. Capacities like `m_Vu_uplift` and `DesignVerticalUplift` should be positive, so I am leaving them untouched, though their sign may still need a check. A test should feed negative uplift shear and axial values that exceed the compression ratios. It should confirm that uplift is chosen as controlling and that the reported ratio equals the magnitude-based value, above 1 when capacity is exceeded.